Building the play scene in the editor currently reads the runtime storage singleton to decide which map folder to load. The builder should not depend on that runtime singleton. It should always fill the map list with the regular maps, since the list is only a default that StartScene replaces at play time. The comment on the tutorial's second touch area is vague. It should explain why that area starts inactive.

PlaySceneBuilder fills mc.ListMap by reading StorageLocal.Instance.iskillerMode and loading either "killermode" or "map" from Resources. That is the only use of Assets.Scripts.Singleton in this file. A scene builder that touches a runtime singleton at build time is fragile. The singleton may not be initialised in an editor context, or it may carry stale state, and whatever it holds then decides what ends up baked into the scene. The comment right above the call already says the list is only the inspector default, and AllMapLoaded from StartScene replaces it with the chosen mode's maps. So I can load "map" unconditionally and drop the using. I still need to confirm that nothing else here relies on that namespace, and probably check whether other builders use the singleton in the same way.

The other fix is the comment on TutorialTouchScreen. It currently points at "the report", which gives no real reason. The actual reason is that PlayerController takes the first TouchScreen it finds. If this second area started active, the controller could bind to it. The tutorial's block of the third jump would then switch it off, and the player would never aim. A check should pin down that the built scene holds the "map" prefabs and that touch2 starts inactive.